The ramp loader is hard to read and review because some of its local variables have unclear or misleading names. The variable that holds each dragpoint while a ramp block is parsed has a name that says nothing about what it is. The collider added to the ramp's end object is named as if it belonged to the start. I want these locals named for what they hold, so that people reading or changing the ramp code are not misled. The same cleanup is happening in the other table elements. Parsing, flags, physics materials and colliders must behave exactly as they do now.

The ramp reader builds one Dragpoint per point block. It sets xPosition and yPosition from the parsed pair and sets zPosition to zero, since heights only exist after smooth_points_ramp. It then reads lines until "tag end", setting smooth, the four guide flags, top_guide from top_wire, end_point from mark_as_ramp_end_point and ringtype from ring_type. After that it appends the point to redragpoint. All of this runs through a local called ezanus. Nothing about that name says it is the point under construction, so a reader has to trace the loop to learn what it is.

Further down, the code handles the end piece of the ramp. It removes any BoxCollider or SphereCollider on `end`, adds a MeshCollider and gives it an instantiated copy of the Metal physic material. That collider is stored in phstart. The name is wrong for the object it is attached to. It was probably carried over from a matching start-piece block, and it invites someone to think they are editing the start collider.

I am only renaming. ezanus becomes point and phstart becomes phend, and every statement stays as it is: the same calls to elem_params.get_boolean and get_int with the same keys, the same order of checks, the same Add into redragpoint, and the same DestroyImmediate and material setup. A bigger cleanup would be tempting here, such as folding the repeated Contains/get_boolean pairs into a table or sharing the start and end collider code. I am leaving that out so the change can be checked by eye and carries no risk to loading behaviour. The other elements (rubber, lamp, wire guide) are getting the same name-only treatment.

The main thing to confirm is that point does not clash with another local or a field in that method. If it hid a member, a rename could quietly change which value is read. I also need phend to be unique in its scope, in case a phend already exists for another piece. The existing comments about zPosition and about flags keeping their defaults still read correctly with the new name, so they stay.

Because behaviour must not change, a test should load a ramp whose point blocks carry a mix of flags, including some missing ones and a ring_type. It should check that each resulting dragpoint has the expected x, y, zero z before smoothing, and the right flag values, with missing flags at their defaults. It should also check that the end object ends up with a single MeshCollider using a Metal material and no box or sphere collider.